The client list control in the CRM has three problems. A user without write permission can still delete a client. Typing a non-numeric value in the Account ID filter crashes the search instead of telling the user what went wrong. Moving to another page of the clients grid does not show the data properly. Deleting should be refused with a clear message for read-only users. Bad account IDs should produce a friendly prompt, and paging should keep showing the current result set.

Right now the delete row command reads the client id from the command argument and calls DeleteClient with the company id from the RSUserIdentity. It never looks at whether the user can write. The identity already exposes RSCanWrite, so I'll gate the call on that. Users without write access get the same modal control used elsewhere, with a "You Do Not Have Permission" message. The account filter checks only that txtAccountID.Text is non-empty. Later the parameter value is set with int.Parse on that text, so any non-numeric input throws. I'll parse once with int.TryParse before the filter clause is built. On failure I show a modal asking for a numeric Account ID and return early, so no half-built query runs. The parsed value then feeds the @accountid parameter directly. Empty text should still skip the filter, and something like "12a" should hit the message.

For paging, gvClients_PageIndexChanging sets the new page index and calls DataBind with no data source assigned. I'll rebind from the DataTable kept in Session["DATATABLE"], which the search path probably stores. Whether it always gets populated before paging still needs a look, and the sorting handler may rely on it too. Tests should pin three things. A read-only user's delete leaves the row and shows the message. Non-numeric account input shows the prompt without an exception. Page two shows the expected rows.